The DateOnly wrapper has no managed entry point for making a date from a string. Callers who hold an ISO-style date string have to parse it themselves into year, month and day before calling the engine. The wrapper should pass a UTF-8 date string straight to the native engine's string-based constructor, as other wrappers already do for their string-taking natives.

Today CoreDateOnly only declares CoreRT_DateOnly_createWithYearMonthDay, which takes an int and two bytes plus an error-out pointer. There is no binding to the native string-based constructor, so managed code can't reach it. I'll add a P/Invoke for CoreRT_DateOnly_createWithString that marshals the .NET string as LPUTF8Str and returns the handle as nint, with an nint* error handle. That matches the pattern being added to the GeoprocessingString, GeoprocessingRaster, ServiceGeodatabase and IndoorsLocationDataSource bindings, where the runtime marshaller does the UTF-8 conversion instead of hand-marshalled byte*.

I'll leave out EntryPoint because the method name is the export name. I'll keep Cdecl and Interop.Dll, matching the existing declaration. The native side decides how malformed or null strings are handled, and the result comes back through the error handle. A test should create from a valid date string, check the year, month and day, and check that an invalid string raises through Interop.CheckError. The caller that uses this P/Invoke probably still needs wiring up.